The production order class implements the document interface's delete through a private member with a different name. Code and tests that look members up by name, as other document classes are, cannot find it. Its shared getHash also needs to stay valid alongside other getHash members.

In Class_SolretorOrdemFabrico the private Annul implements ISolretorDocumento.delete. It marks or unmarks the order as annulled and stamps the date and user. VB lets an implementing member have any name, so callers through the interface work. Anything that finds the member by its own name does not. The test support module's Chamar looks up private methods by name through reflection, ignoring case. A test asking for "delete" on this class would fail to find it. Renaming the method to delete fixes that and matches the interface. The signature, body and Private access stay as they are. I still need to check whether anything in the project calls Annul directly and must be updated.

The shared getHash(ID) is getting the Overloads modifier. The same is being done in Class_SolretorOrdemMontagem. Another getHash probably exists in a base class or a shared partial part. Without Overloads, this member hides it by name instead of overloading it. With Overloads, both signatures resolve. The behaviour stays the same: String.Empty on error or a NULL strHash, Nothing when no row matches. A test should invoke "delete" by name on an order, both ways, and check the annulled state. It should also check that getHash(ID) still returns the stored hash.